When the language is changed, anything listening for the change and asking for a translation right away still gets text in the old language. For example, a label that refreshes itself in its handler shows stale text. Listeners should see translations in the newly chosen language at the moment they are notified.

Today SetCurrentLang sets CurrentLang.Value before it saves the preference and calls BuildTranslateMap. Because assigning the value fires OnValueChanged, any subscriber that calls GetTranslate runs while the translate map still holds the previous language. I fix the order so the notification fires last: store PreferredLanguage, persist to PlayerPrefs, rebuild the map, then assign CurrentLang.Value.

Moving the assignment raises another problem. The fill step inside the translate lookup reads _managerLocalization.CurrentLang.Value, both for StepFillLanguage and for the _translatePriority fallback. While BuildTranslateMap runs, that value would still be the old language. So the lookup should read PreferredLanguage, which is already set by that point. Probably nothing else depends on CurrentLang being updated before the rebuild, but other readers during map building still need a look. A test should subscribe to OnValueChanged, call GetTranslate inside the handler, switch to Russian, and assert that the Russian string is what the handler saw.